Slot 409's regular spin animation component no longer fits the types it gets from its base regular spin animation component. Its fast spin start still hands each engine's reel engine, lines render object and start-spin sound to the shared fast spin start action, which probably expects the core machine types rather than what the base class now provides. Fast spin on this multi-engine slot should keep starting every engine in parallel, clearing and driving that engine's own lines and playing the slot's usual start-spin sound, exactly as players see it today.

Today the fast spin path builds one StartFastSpinAction per engine through MultiEngineUtils.CreateAllEnginesParallelAction, passing _reelEngines[i], _linesRenderObjects[i] and GetRegularSoundModel().GetStartSpinSound(), all inherited from MultiEngineScaleRegularSpinAnimationComponent. The imports show the ReelNetAPI namespace coming from ReelsEngine.BaseGame rather than the core, so the base component probably now works in ReelsEngine types, while StartFastSpinAction still takes the core ReelEngine, core lines objects and the core sound. That mismatch is the need.

I would rather not change the shared fast spin action or the base class, because other slots likely depend on both. Instead the component receives the slot's IMultiEngineReelsLinesObject and the core IReelSoundModel through its constructor, the way the new Slot356 and Slot409 re-spin providers take their lines object and sound model, and indexes MultiLinesRenderObjects[i] per engine. The reel engine still comes from _reelEngines[i], cast to ZALVETIA.Machines.Core.ReelEngine. I write the core IReelSoundModel fully qualified instead of importing ZALVETIA.Machines.Core.Sounds, probably to avoid clashing with a same-named type now reachable through the ReelsEngine imports. The spin config still comes from MultiEngineUtils.GetSpinConfig with _slotState and _gameConfigs[i].

The cast is the fragile point: if an engine in _reelEngines is not the core ReelEngine at runtime it throws, so I need to confirm what the multi-engine container really holds. MultiLinesRenderObjects must also have one entry per engine in the same order as _reelEngines. The registration that builds this component has to supply the two new arguments. A test should pin down that each engine's fast spin start gets its own lines object by index and the start-spin sound from the injected model.